The tool that writes files in the workspace "lavoro" area still uses the old write effect class, and it fingerprints the file before and after writing with a different hashing helper from the one the neighbouring tools use. Bring it into line with them: the same local-write effect category, and the same content hash that the rest of the project uses. That way its shaPrima/shaDopo can be compared directly with the hashes the other tools and artifacts record.

WriteWorkFileTool declares EffectClass.Reversible. It hashes the target with Fingerprint.Sha256File, once before the write if the file already exists and once after, and returns both values as shaPrima and shaDopo along with the line and byte counts. The sibling tools (edit, copy-to-work, save-artifact, the PLC schema check) are moving to EffectClass.LocalWrite and ContrattoDatiTia.HashFile from Zalvoro.V2.Formati. If this tool stays on the old pair, it would be the odd one out in how effects are classified. Its hashes could also stop matching the ones recorded for artifacts. I'm not keeping Fingerprint behind a shim: switching both call sites and adding the using directive is smaller and clearer.

Behaviour otherwise stays as it is. The directory is still created first. A missing file still gives a null shaPrima, and the full file is still overwritten. Whether ContrattoDatiTia.HashFile returns the same format that Fingerprint produced (hex case, any prefix) still needs a look, since callers or the model may compare these strings. A test should check three things: shaPrima is null for a new file; shaDopo equals ContrattoDatiTia.HashFile of the written file; and the definition reports LocalWrite.